When creating gift records, if the post to the server fails with an exception, the whole create action breaks. It should instead report the problem through the app's usual error handling and treat the attempt as a failed creation, not crash.

Right now the gift list is posted by running HttpRequest.TryPostAsync on a pool thread and blocking on Result. The post runs on a pool thread on purpose so the continuation doesn't resume on the blocked UI thread. The problem is that any exception from the post comes out of Result, probably wrapped in an AggregateException, and nothing catches it here. Even if the call returns null, ret.Code would throw a NullReferenceException. In both cases "创建成功" is never shown, and the user gets an unhandled error instead of a failure path.

I'm keeping the blocking Task.Run pattern, because switching to await would bring back the deadlock the existing comment warns about. I'll declare ret as null and wrap the call in try/catch, sending exceptions to GlobalAll.HandleException. Then I gate success on ret != null && ret.Code == 1, so a throw, a null response, or a non-1 code all take the failure branch. Tests should cover a throwing post, a null response, a non-1 Code, and Code 1, checking that only Code 1 shows success.